Updating security and currency prices does nothing useful today. Both updates report that no price service can be reached and store no prices. Users want the prices fetched from the banking core's price service and saved for their dates, so that depot and currency valuations stay current.

The adapter contract has no way to ask the banking core for prices. So WertpapierUtils.AktualisiereWertpapierKurse returns a fixed TechnicalError response with "Es ist kein Kursdienst erreichbar.", and AktualisiereWaehrungen logs a warning and returns false. To fetch real prices, the contract needs factory methods for the two request types, CreateGetSecurityPricesRequest and CreateGetExchangeRatesRequest, placed next to the other Create* methods. It also needs the two calls, GetSecurityPrices and GetExchangeRates, which follow the existing pattern of taking a request with an out message. Both calls return IGetSecurityPricesResponse. The currency code reads Items with ExchangeSecondCurrency, ExchangeRate and DateOfPrice from that response, which suggests one response shape serves both kinds of price. Sharing it avoids a near-duplicate type.

Every implementation of this interface now has to provide the four members, and the concrete request and response types have to exist. Callers create a request from the adapter, fill in the base currency and currency list, and dispose the request after the call. Tests should check three things. A non-Ok TransactionResult stores nothing. Only positive rates that match a currency case-insensitively are saved. Security requests are capped at MaxWertpapiere, with held securities first.